Saving clinic user configs should only touch the calling user's own rows. Today a user can delete another user's config by passing that user's id on an item. A save by code in a clinic can also overwrite someone else's matching row. Both should affect only the saving user.

In the Save path for clinic user configs, the deletion lookup matches on ClinicUserConfigId plus item.ClinicUserId. That value comes from the request, so a caller who supplies another user's id and config id gets that row removed. The upsert lookup for items with Json matches only on Code and ClinicId. When another user already has a row with that code in the clinic, it is found as "old" and updated instead of a new row being created for this user. I'll scope both queries to the clinicUserId parameter. The delete then silently skips foreign rows, and the code match only finds the caller's own row. That follows the same fix on the clinic config side, where the match moves from item.ClinicId to the clinicId parameter.

The test should have user "v" save a config. User "u" then saves one with the same code and different Json, and in the same call tries to delete v's row by id. u's result should include its own new row. v's config should still be there with its original Json.